The ISP flash code is full of bare numbers: the "unknown brand" sentinel 5, the MXIC brand index 1, the GD manufacturer ID 0xC8, the 64K block and 4K sector erase units, and the 0x400 verify step. Nothing says what these mean, and they have to be kept in step by hand. This makes detection, erase and verify hard to read and risky to change. I want these values given names, and the erase and verify sizes taken from one place. Flash detection, erase and verify must behave exactly as they do now.

Several places rely on literal values that only make sense if you already know them. JEDEC_FindFlashType, FindFlashType and FindGDFlashType all start by setting _currentDetect.BrandName to 5 to mean "nothing matched yet". The caller after the 0xAB probe then checks for that same 5 to decide whether to fall back to another I2C sequence. The status-write path uses BrandIndex == 0x1 to choose the MXIC 25L sequence. The 0x9F probe sends anything with manufacture_id 0xC8 to the GD lookup. If one of these copies drifts, detection quietly fails, and nothing in the code links them.

For the brand values I use the MBrandNameType enum, cast to byte because the fields are bytes. MXIC becomes SFB_MXIC, and the "not found" sentinel becomes SFB_Max. The sentinel is really "one past the last known brand", so tying it to the end of the enum fits its meaning better than a separate constant. I need to confirm that SFB_MXIC still equals 1 and SFB_Max still equals 5. Otherwise this turns into a behaviour change, and any stored or table-driven brand indices would stop matching. The GD ID is a JEDEC manufacturer code, not a brand index, so it gets its own constant, cGD_ManufactureID, holding 0xC8.

ISP_Erase hardcodes 0x10000 in three places: the initial eraseUnit, the remaining-size check and the block branch. The sector branch uses 0x1000. The verify loop steps by 0x400 and steps back by the same 0x400 when it retries a failed chunk. Those two numbers must match, or the retry re-reads the wrong range. I route them through _blockSize, _sectorSize and _verifySize so each pair is defined once. I keep these as fields rather than local constants, which leaves room to tie them to the detected part later. For now they must hold the current values. _blockEraseCmd and _sectorEraseCmd have to keep pairing with the matching sizes. The verify retry also still depends on i having already moved past the failed chunk, so stepping back by _verifySize must stay paired with the loop increment.

The I2C controller code has the same problem with CtrlReg. It is written as 0x40, 0x45 and 0x5D, and the last two carry comments that spell out the bit combination. I replace these with _BIT6 and the ORed bit expressions the comments already describe, so the code and the comments can no longer disagree.

A test should pin down that nothing observable changes. An unrecognised ID must still leave BrandName at the sentinel and trigger the fallback probe after 0xAB. A part with manufacturer 0xC8 must still go to FindGDFlashType. The MXIC status write must still run for brand index 1. For erase, the test should check the sequence of commands and addresses for a size that is an exact multiple of the block size and for one with a sector-sized tail. For verify, one forced failure should re-read the same chunk and then continue from there.